The ClrObject wrapper, its IClrObject interface and ObjectArray now belong in the root VallaRel namespace instead of VallaRel.Common. The generic delegate wrappers (GenericEventHandler, GenericFunc, GenericConverter, GenericKeyValuePair and others) still declare their public members against the Common versions. As a result they no longer line up with the relocated type, and callers see signatures that name a namespace the type has left. Every wrapper's public surface (constructors, implicit conversions, Target_, Invoke, BeginInvoke, DynamicInvoke_, Clone_) should use the VallaRel types. Behaviour and COM dispatch IDs must stay exactly as they are.

GenericEventHandler wraps a closed EventHandler<T> that is only known at run time. CreateGenericEventHandler builds the delegate type with MakeGenericType and instantiates it through Activator.CreateInstance, either with or without arguments. It stores the result in _instance as a ClrObject and records T only after construction succeeds. Everything else forwards to _instance. That includes Target and Target_, Invoke, BeginInvoke, DynamicInvoke_ and Clone_, plus the two implicit conversions. Going in, a null ClrObject becomes null and anything else passes through the validating constructor. Going out, the operator hands back _instance itself rather than a copy. Today all of these signatures except DynamicInvoke_'s return type spell the wrapper type as Common.ClrObject, and DynamicInvoke_ takes a VallaRel.Common.ObjectArray.

The need comes from the wrapper types moving up into the VallaRel namespace. Every place that names Common.ClrObject must name VallaRel.ClrObject instead, and ObjectArray likewise. That covers parameter types, return types, generic arguments to GetPropertyValue and InvokeMethod, and the new expressions inside CreateGenericEventHandler. Otherwise this file stops agreeing with the rest of the project.

I'm writing the fully qualified VallaRel.ClrObject rather than adding a using directive or relying on the fact that the class already sits in namespace VallaRel. The file already qualifies types explicitly, for example VallaRel.GenericEventHandler in the operators. A qualified name leaves no doubt about which ClrObject is meant while the Common namespace still holds other helpers. DynamicInvoke_ already returns a bare ClrObject, which I leave alone; inside namespace VallaRel it should now bind to the relocated type, but I'll confirm it doesn't pick up some other ClrObject through a using. ClrUtils is a different case. The KeyValuePair wrapper still calls Common.ClrUtils.UnwrapObject, so ClrUtils probably stays in Common. Here it is referenced unqualified via CreateTypeArray, and I'll check that it still resolves.

This is a rename of types only, so behaviour must not shift. The DispId attributes stay put, so COM clients keep their dispatch numbers. The null-in, null-out handling of both implicit operators is unchanged. The Object and ClrObject overload pairs of Invoke and BeginInvoke must remain distinct overloads. The ClrObject flavour of BeginInvoke still relies on the state parameter being looked up as Object so that it hits the same delegate method. I also need to confirm that the _instance field declaration itself is retyped. If it isn't, the assignments in CreateGenericEventHandler and the outgoing implicit operator won't compile.

The same edit has to be applied across the sibling wrappers. GenericFunc, GenericConverter and GenericKeyValuePair need it, and in GenericKeyValuePair the IClrObject base interface moves too. Any other wrapper that still says Common.ClrObject or Common.IClrObject needs it as well. A project-wide search for those names is the way to be sure nothing is left behind, and that includes callers outside the wrappers.

Tests should pin down a few things. Converting a VallaRel.ClrObject that holds an EventHandler<T> to GenericEventHandler and back yields the very same _instance. A null ClrObject converts to null in both directions. A non-delegate still throws. Target_ and Clone_ return VallaRel.ClrObject values wrapping the expected objects. Invoke with ClrObject arguments reaches the underlying handler. DynamicInvoke_ accepts a VallaRel.ObjectArray. Beyond that, the main guard is that the whole solution compiles with no remaining reference to the Common wrapper types.